The event-log hosted service's background polling is tied to the token passed to StartAsync, which only covers host startup. Polling should instead keep running for the service's whole lifetime and stop cleanly when the host stops the service.

Right now StartAsync fires StartEventReceiving on Task.Run and hands it the cancellationToken it received. That token is the host's startup token, meant only to abort startup, so it is the wrong signal for a loop that should run until shutdown. StopAsync just returns a completed task, so nothing tells the polling loop to end when the host stops. The loop probably keeps going until the process exits, or it behaves according to whatever the startup token happens to do.

I'll give the service its own CancellationTokenSource, pass its token into StartEventReceiving, and cancel it in StopAsync. Dispose already disposes _eventClearingTimer, so it will dispose the source next to it. I'm keeping the startup token on Task.Run itself, because it only matters for scheduling the work. I'm not switching to BackgroundService, because that would mean restructuring the class and the clearing timer. A test should show that polling continues after StartAsync returns and stops after StopAsync. Calling Dispose after StopAsync should not throw.